Loading a Lua script whose on_load fails takes the script name out again, but any hooks it registered before failing stay in the hook table. Those hooks keep firing against other scripts' text. Separately, when a hook that is running registers another hook, the event dispatch for RAW, TEXT and NOTICE messages fails with a collection-modified error. Every load, unload and hook call also creates a fresh Lua interpreter that is never released, so native Lua states pile up over a long session. Loading should be all-or-nothing, dispatch should survive hooks that register hooks, and interpreters should be released after each use.

Right now the load path adds the script text to LuaScripts, then runs the script followed by on_load() in a new interpreter from TheLuaHook.GetLuaEngine(null). The catch block only undoes the LuaScripts entry. Running the script's top level and on_load can probably register entries in On through the functions the engine exposes, and nothing undoes those. So a half-failed load leaves hook keys mapped to function names that the failed script defined. Dispatch then tries those names against every other script in LuaScripts.

The simplest fix that matches the existing "undo on failure" comment is to copy On into a new Dictionary<string, string> before running anything and assign the copy back in the catch, next to LuaScripts.Remove(name). Replacing the whole table is more reliable than working out which keys were added. A failing on_load could also overwrite or remove an existing key, and only a full snapshot restores that. The copy happens after LuaScripts.Add, so a duplicate name still throws before any snapshot is taken and nothing changes. This relies on On being assignable, and I still need to check how it is declared. I'll update the comment to say the hooks are restored too.

For dispatch, each of the three handlers loops over LuaScripts and, inside that, over Plugin.engine.On, re-running the whole script text for every matching hook. The comments already say top-level code runs again each time, so any top-level hook registration writes into On while the foreach is enumerating it, and Dictionary throws. The clean way is to enumerate a snapshot with On.ToList() in all three loops. That needs System.Linq in scope, which I have to confirm at the top of the file. One consequence is that a hook registered during an event is not run for the rest of that script's pass, only for later scripts in the same event and for later events. I think that is the reasonable behaviour.

The leak comes from calling DoString directly on the result of GetLuaEngine and dropping the interpreter. Every load, unload and matching hook creates one. I'll wrap each use in a using block over LuaInterface.Lua so the interpreter is disposed even when DoString throws. That matters most in the catch path of load and in unload: if on_unload throws, the interpreter is still freed and the name stays in LuaScripts as before. Because a new interpreter is built per call anyway, disposing it loses nothing. Globals were never carried between calls.

I also need to check whether anything else holds GetLuaEngine results, or keeps a reference to the old On dictionary that would go stale after the reassignment. Either would need the same treatment. The alias handlers pass vars to GetLuaEngine for TEXT and NOTICE, and RAW passes null. That stays as it is.

Tests should cover four cases. First, a script whose on_load registers a hook and then raises an error: afterwards both LuaScripts and On must equal their state before the load, including a pre-existing key the script overwrote. Second, a successful load must keep its registered hooks. Third, a hook whose script registers another hook at top level: dispatching a matching RAW, TEXT or NOTICE event must not throw, and the new hook must fire on the next event. Fourth, if the interpreter can be observed, every engine GetLuaEngine creates should be disposed after load, unload and dispatch, including when the Lua code errors.